The generated controller files in the Tendering controllers namespace have collected using directives that nothing in them references anymore. The imports add noise, make the files harder to read and review, and pull in dependencies that look real but are not. They should be trimmed to what the code actually uses.

This file imports Fenlalio.CommonLibrary.MvcLib.ViewElements.Grid.SearchElements and Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements.AttributeViewElements. Judging by the types the file uses, neither namespace is needed. Other stale imports turn up across the sibling generated partials in AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated, so I'm cleaning them as one batch. In this file I only drop the two unused directives. I keep the parent namespaces, ViewElements.Grid and ViewElements.Elements, because they may still resolve real types. I prefer deleting the lines over leaving them alone or aliasing them, because an unused import hides which assemblies the file really depends on.

The main risk is an extension method or type that resolves only through one of these namespaces. Removing it would then break the build or quietly bind an overload from a different namespace. I still need to check each removal against the whole file, including the parts I haven't read closely. The test is simply that the project compiles cleanly with no new warnings and that view construction behaves the same as before.